When a branch receives an order from another branch, the stock booking fails or books nothing. The receiving branch's own database does not hold the order's note or its lines. Receiving should deduct exactly the shipped products and quantities that the central server reports for that order, so the destination branch's inventory stays correct.

Right now DescargarInventarioPedidoRecibido calls option 101 with only the order id and the origin and destination branch ids. Every other slot is empty. That presumably leaves the procedure to look up the order's lines locally. This works only when sender and receiver share a database. A branch running on its own database has no copy of the note, so there is nothing to book against. The receiving form already has the lines the central gave it through op 3, with codigoInterno and cantidad. The simplest path is to pass those lines along. I'll add a string parameter and put it in the descripcion slot, the seventh position, which 101 currently leaves blank. The format is "codigoInterno|cantidad;" per line.

I'm choosing this over adding a new parameter slot or new columns because it keeps the parameter array's shape unchanged. The caller must format quantities with the invariant culture so that decimals use a dot. The stored procedure still needs a look to confirm it parses this string for option 101. A test should receive as branch 2 against its own database and check that its existencia drops by exactly the shipped quantity.